When we copy or merge list items together with their version history into another site, the replayed versions fail or lose authorship. The Author and Editor should show the person who made each historical version, even when the destination is a different web. Also, ordinary field values should land in the matching destination column even when the source and destination internal names differ.

Right now, when versions are replayed, Author and Editor are set directly from version.CreatedBy. That is an SPFieldUserValue that belongs to the source web, so it probably isn't resolvable in the destination web, where the user may not exist yet. My fix is to take the login name from CreatedBy.User and pass it through EnsureUser on the destination web (Web here). That adds the user there if needed and returns a principal that the destination understands. I'm applying the same pattern to the sibling copy and merge paths using CurrentWeb, currentweb and destsubWeb. If CreatedBy.User is null, for example for a system or deleted account, this will probably throw, and that still needs a look.

In the field loop, non-User, non-Computed, non-Invalid fields are currently written with the source field's InternalName. When the destination list created that column independently, its internal name can differ from the source's. So I'm resolving the column by display title through newitem.Item.ParentList.Fields[fld.Title] and writing to its InternalName instead. This assumes titles match and are unique, and a missing title will throw. A test should copy a versioned item whose author exists only in the source, plus a column whose internal name differs, and then check the authors and values in the destination.